Several test classes each keep their own private copies of the same saved-game fixture texts: the Hove Beach turf line, the two crew men Ivan and Boris, and the settings text that sets GraceMinutes to zero. When a save format changes, every copy has to be edited by hand, and they can drift apart without anyone noticing. The tests also repeat the same two-step approach for walking up to a blip and stopping short of it. I want one shared definition of these start states and of that walk, so a fixture changes in one place and every test sees it.

This test class declares three private constants near its heist and heat tests: Turf, a single z= line for Hove Beach; TwoMen, two m= lines; and NoGrace, a Tuning section with GraceMinutes=0. CrewTests declares the same Turf and TwoMen, and defines its own NoGrace further down. BusinessTests declares NoGrace again. The strings are identical today, but nothing keeps them that way. If the crew save layout changes, one class could end up testing a stale turf line while the others pass.

The Play harness is the natural home for these values. Every test already builds a Play and passes it file-name and content pairs, so public constants on Play (Play.Turf, Play.TwoMen, Play.NoGrace) read well at the call sites. I considered a separate fixtures class, but that adds a type whose only job is to hold three strings. Keeping them on Play puts the start states beside the constructor that consumes them. In this file I delete the three private declarations and qualify every use: the hot-zone raid test, both crew-heist games, the intel test and the turf hit test. Concatenations such as TwoMen + Turf stay in the same order, so the crew save text is byte-for-byte unchanged.

The walking helper is mostly a change to the other classes. The leader recruit and district leader tests in CrewTests, and the launderer and rival boss tests in BusinessTests, call goto twice: once 10 or 12 metres south, then 2 or 3 metres short. I will add WalkUpTo(x, y, stop) to Play, which goes to y − 12 and then to y − stop. The Business call sites used y − 10 as their first stop, so they will now start two metres further south. Since the final position is the same, this probably doesn't matter, but it is worth watching if those tests start failing. Nothing in this file uses that pattern, so here only the constants move.

No new test is needed. The existing tests already fix the behaviour: the same save texts have to produce the same pager messages and log lines as before. I will check that nothing still refers to the bare names Turf, TwoMen or NoGrace after the private constants are gone. I will also check the D14 test further down CrewTests, which probably uses NoGrace as well.